When the TimeView service fails to return task types, the method that loads operation types crashes with a NullReferenceException instead of reporting a failure. Callers should get a normal error result so the failure is handled gracefully and not as an unhandled exception.

Right now the method creates an empty operationTypes list and calls GetTaskTypes through the service client, passing the result through CheckAndLogError. It then loops over tvTaskTypes with no check. The existing comment already admits that when the call fails and tvTaskTypes comes back null, that loop throws. The error is logged, but the result is never acted on before the loop runs, so a service failure turns into a crash.

I'll test tvTaskTypes for null right after the call and return BureauIntegrationResultEnum.Error. operationTypes stays as the empty list already assigned. I'm keying on the null output rather than on the value CheckAndLogError returns, because the null list is what actually breaks the loop. Whether result should also short-circuit other failure cases needs a separate look.

Later, one type that cannot be converted still aborts the loop with Failure and leaves the list partly filled. I'm not changing that here.

A test should stub GetTaskTypes to return a null list and confirm three things: the method returns Error, it does not throw, and operationTypes is an empty list rather than null. I'll also update the comment so it describes the new behaviour.